The XML helper methods (SetNodeInnerText, GetNodeInnerText, ReadToElement, XmlEncode) can only be called as static helpers with the document, reader or string passed in. Callers want to call them directly on an XmlDocument, XmlReader or string, so XML-handling code reads more naturally and fits with other reader-based parsing helpers.

Today SetNodeInnerText and GetNodeInnerText take an XmlDocument as their first argument, ReadToElement takes an XmlReader, and XmlEncode takes a string, all as ordinary static parameters. The behaviour is fine. SetNodeInnerText does nothing when the path matches no node, GetNodeInnerText returns string.Empty in that case, and ReadToElement reads forward until LocalName matches and stops at end of input. What is missing is that none of them can be called as an instance-style method. New reader code in the same namespace is written as extension methods, such as reader.ParseXml, and these helpers sit awkwardly next to it.

I will add "this" to the first parameter of each method and change nothing else. The methods already sit in a static class, which extension methods require; I should still confirm the class is static and not nested. Existing static calls still compile, so callers do not need to change, though I may update some for style. Putting an extension on string widens IntelliSense for every string, which I accept for XmlEncode. I should check for name clashes with other extensions. Tests should pin down that both call styles give the same result and that the missing-node and end-of-stream behaviour holds.